When instructions are merged into a group, an instruction linked to the group by more than one non-type-2 sheaf row is pulled in more than once. It then shows up twice in the resulting instruction tree, or is processed twice in the same pass. Each linked instruction should be accepted exactly once per pass, however many sheaf rows connect it to the group.

The accepted-nodes query scans every row of the sheafs table. It keeps rows whose master or slave mail id matches a node in currentGroup, whose SheafTypeIdColumnName is not 2, and where one end is still in remainingNodes. Each kept row is then mapped to the remaining node: the master end if it is in remainingNodes, otherwise the slave end. The mapping is one result per row, not one per node. If several sheaf rows tie the group to the same remaining instruction, for example two sheaves between the same pair or links from different group members, that node appears several times in accepptedNodes. The foreach then handles it repeatedly. That probably means a duplicate in the group, or a second attempt to take it out of remainingNodes; the loop body still needs a look to confirm what actually breaks.

I am adding Distinct() before ToList(). All the nodes come from the same remainingNodes dictionary, so duplicates are the same instances. Default reference equality is enough even if InstructionTreeNode does not override Equals. Deduplicating the rows would not help, because distinct rows can still resolve to one node. A test should build two non-type-2 sheaf rows that link a group member to the same instruction, and assert that the instruction is added to the group only once.